IGST amounts on 5% tax-rate rows sometimes go missing from the 5% total. One code path only recognises the rate when it is written "5.0", and another only when it is written "5". Both paths should count 5% IGST amounts whichever way the rate is written.

In two places the code walks dataGridView1 rows and picks an IGST bucket by comparing the rate string ax against literals. It adds the row's "igstamount" cell to Isumvat5. In the block near line 275 the check is ax == "5.0". In the block near line 560 it is ax == "5". Whatever feeds ax probably yields either form depending on how the rate was stored or formatted, so 5% rows quietly miss the 5% sum in one path or the other. Whether such rows then land in another branch or are dropped needs a look.

The smallest consistent fix is to make both branches accept "5.0" or "5". Parsing ax to a decimal would be more robust. But the neighbouring branches (the zero bucket and the other rates) still compare strings, so I'll keep the same style for now. The other rate literals probably have the same "x" vs "x.0" mismatch and deserve a check. A test should feed rows with rate "5" and "5.0" through both paths and confirm Isumvat5 includes both.